The ear-side enumeration is spelled differently all over the fitting API. One file uses MONAURAL_RIGHT, MONAURAL_LEFT and BINAURAL, others use R and L, and others use LEFT and RIGHT. These probably all mean the same thing, but a reader can't be sure that MONAURAL_RIGHT and R are the same value. That makes the left/right synchronisation code hard to review and easy to get wrong. I want one readable name for right, left and both ears, used the same way everywhere, with no change in behaviour. Target-percentage naming should be tidied the same way.

In this file the directionality and soft-switching code compares and passes sides using EarSide.MONAURAL_RIGHT, EarSide.MONAURAL_LEFT and EarSide.BINAURAL. The directionality sync computes a bass value for each side, with focus chosen by comparing against the monaural member. It sets visibility right first, then left, because the left call can overwrite what the right call set. It then writes both programs. ValidateOtherSideDirectionality picks the active product and the other side's product by checking against the right member. It always hands the right program first to SetSyncSoftswitchingNameOnPrograms. SynchronizeSoftSwitchingNames returns early for anything that is neither right nor left.

The problem is naming, not logic. Sibling files ask Session.GetActiveProduct for EarSide.L and EarSide.R, loop over EarSide.LEFT and EarSide.RIGHT, and key InstrumentsConnectionStatus by R and L. If several spellings exist for one value, a reviewer has to check the enum each time to know that a `side == EarSide.MONAURAL_RIGHT` test behaves the same as one against R. I want a single spelling per side, Right, Left and Both, across every file that touches the enum, and I will rename the member uses in place.

I considered leaving the old members as aliases and only switching new code. That keeps the ambiguity alive, and the mixed spellings are already spread across files. A helper that maps old names to new ones would add indirection for no gain. A straight rename at each use keeps every condition and call order exactly as it is. The right-before-left ordering in the directionality sync, the right-first argument order for soft-switching names, and the early return for a non-monaural side in SynchronizeSoftSwitchingNames all stay untouched. The comments describing that ordering stay valid. The one comment in a sibling file that names EarSide.L in prose should follow the new spelling.

The main risk is my assumption that the old spellings share underlying values. If MONAURAL_RIGHT and R ever had different numeric values, the InstrumentsConnectionStatus dictionary lookups or the `focus ==` comparisons would change meaning after the rename. So I need to look at the enum definition, and at IsMonaural, IsBinaural and ContainsSide, before relying on that. Persistence is the other concern. If EarSide or TargetPercentage is serialised by name anywhere, such as session files, settings or interop, renaming members changes the stored strings, and that code still needs a look. Comparisons where focus is Both should still match neither side, which is the same as today as long as the values line up.

Other changes belong in the same sweep. Every remaining reference to the old EarSide names in the project has to move, or the build will show what is left. RemReset's default parameter becomes Both. TargetPercentage.Percent_100 becomes P100 wherever it is compared. Leftover old names will probably surface as compile errors rather than quiet behaviour changes, which makes the sweep fairly safe to finish.

Tests should pin down behaviour, not names. The directionality sync should still write the right program before the left, and a monaural focus should land on the matching side only. ValidateOtherSideDirectionality should pass the right program first whichever side triggered it. SynchronizeSoftSwitchingNames with Both should do nothing. RemReset with its default should process both ears and tolerate a missing product on one side. The connection-status dictionary should contain exactly the right and left entries, each set to None.